The drag-and-drop behavior attached to RadGridView instances keeps every grid it has ever touched alive. Views that are closed and rebuilt leave their old grids and the behavior objects tied to them in memory for the life of the application. Behaviors should stop holding grids once they are disabled or the grid is otherwise unreachable. Separately, dragging something over a grid that is not an MCObject, or with no payload at all, should not throw. Such drags should be refused cleanly and the event marked as handled.

Today the static `instances` field is a `Dictionary<RadGridView, GridViewDroppableBehavior>`. `GetAttachedBehavior` adds an entry the first time it sees a grid and never removes one. Each behavior also points back at the grid through `AssociatedObject`. The static dictionary is a root, so every grid that ever had the behavior enabled stays reachable, and with it the visual tree and whatever data context hangs off it. `CleanUp` unsubscribes the drag/drop handlers but leaves the entry where it is.

I'll switch the map to a `ConditionalWeakTable`. Its keys are held weakly. The value's reference back to the key does not keep the key alive either, which a plain dictionary or a `WeakReference`-keyed wrapper would not give me without extra pruning logic. `GetValue` with a factory replaces the check-then-insert dance, so the lookup becomes one call that creates the behavior with `AssociatedObject` already set. I also want explicit removal in `CleanUp` when `AssociatedObject` is non-null. That way disabling and then re-enabling on the same grid creates a fresh behavior instead of reusing a cleaned-up one. I still need to check that the caller in `OnIsEnabledPropertyChanged` runs `CleanUp` before anything else asks for the behavior.

In the drag-over handler, `payload.GetType()` throws when the payload is null. I'll guard that comparison so a null payload also sets `DragDropEffects.None`. The code then goes on to compute drop details assuming `draggedObject` is an `MCObject`. When the `as` cast yields null, the handler should mark the event handled and return early instead of continuing.

Tests should pin down several things. Enabling the behavior on a grid, dropping all references, and forcing a GC should let the grid be collected. Toggling IsEnabled off and on should produce a new behavior instance. A drag-over with a null or foreign payload should leave Effects at None and Handled true, with no exception.